The project's coordinate and screen-related code is full of explicit casts that do nothing, such as turning int screen sizes into floats before multiplying by float literals. This noise makes the code harder to read. It should be removed without changing any behavior.

In RandomGenerateUIPos I pick a random point in the middle part of the screen. The code casts Screen.width and Screen.height to float before multiplying by 0.3f and 0.7f. It then casts the int results back to float to build the Vector2. C# already promotes an int to float in mixed arithmetic, and an int converts implicitly to float when passed to Vector2's constructor, so both casts are redundant.

The outer (int) casts must stay. They keep Random.Range on its int overload, which excludes the upper bound and returns whole pixel positions. Removing them would select the float overload, whose float result cannot be assigned to the int variables, so the code would not compile. So the bounds and distribution stay exactly as they are, and only readability improves. The same cleanup appears in other scripts as well. A test only needs to check that the generated screen point still falls inside the 0.3 to 0.7 band on both axes and is whole-numbered.